Several tests that change the program's settings each carry their own copy of the same bookkeeping: grab the settings handler, read config.json, run the test, then write the file back and reload it in a Finally. The settings-window test and the config-handler test both repeat this by hand. It is noisy and easy to get wrong in the next test that touches settings, and a missed restore would leave a changed config.json behind for other tests. I want one shared, reliable way for a test to work with the settings and always get config.json back as it was.

Right now SettingsWindowSelectsTheLanguageAndSavesTheAddress builds a handler with ConfigurationFactory(Of ConfigEntity).CreateConfigHandler(), reads the text of handler.GetConfigFilePath() into a local, and then does its work inside a Try. That work is a Ui.Run block that sets Language to "en-us", opens Try_LoginSetting, checks the language combo and the address box, switches to 简体中文, saves, and checks the message. After that it asserts on the saved JSON. The Finally writes the kept text back and calls handler.ReadConfig(). ConfigHandlerSavesReadsAndFallsBack in the settings tests has the same scaffolding around different assertions. Nothing is broken. The need is that this restore logic lives in two places and would be copied again.

I'll put a single routine in the shared Program module, next to existing helpers like SetLanguage. It takes an Action(Of IConfigHandler(Of ConfigEntity)), creates the handler, keeps the file text, runs the body with that handler, and in a Finally writes the text back and calls ReadConfig. A class fixture or an IDisposable wrapper is the other obvious route. But the existing helpers are plain module methods, and a lambda keeps the restore scoped to exactly one test body, so I'll follow that style. Both tests then become a call to this routine with their current body moved inside, unchanged.

Ordering matters. The assertions that read the saved file must stay inside the body, because the restore happens as soon as the body returns, and reading afterwards would see the original content. The handler handed to the body has to be the same instance that is reloaded afterwards. The form test mutates handler.ConfigEntity.Language in memory, and only ReadConfig undoes that. If Ui.Run or an assertion throws, the Finally still restores the file, as the current code does. One thing stays the same: if config.json does not exist, the initial ReadAllText throws before the body runs.

No behaviour under test changes, so the assertions stay as they are. They cover the two language items, English selected, the address text matching BaseAddress, the single save message, the form being disposed, and the saved JSON containing "zh-cn" and the new address. A good sign is that both tests pass unchanged in any order and leave config.json untouched afterwards.